FairyManager is hard to read because a few of its names say nothing about what they hold. A local called `fers` holds the "NewFairies/Targets" object, and a private bool called `mano` decides whether a found fairy is added and a lost one removed. In foundFairy, `currentAnim` is also set to null just before it is assigned again. I want the code to say what it means, with clearer names and without that redundant line, so later changes are easier. Behaviour must not change.

In foundFairy and the matching loss handler, each method looks up "NewFairies/Targets" into a local named `fers`. It walks the children to find the one whose name matches `s` and then reaches child 0 → child 0 for the Animator. The private field `mano` gates the call to addFairy(s, t) on a find and removeFairy() on a loss. Neither name tells a reader what it is. `fers` is the targets container, so I will call it `targets`, which matches the path string. `mano` picks between adding a fairy instance and the other branch, so `instancing` says that better.

In foundFairy, `currentAnim = null;` comes right before `currentAnim = anim.GetComponent<Animator>();`. No line between them reads currentAnim, so dropping the null assignment changes nothing. I am leaving `currentClip = null;` alone, because it may be read later in the method and I have not traced that.

The field is private, so renaming it only affects this class. I still need to check every read and write of `mano` inside FairyManager, probably wherever it gets set, so none are left behind. Since it is private, nothing should set it from the Inspector. The locals are scoped to each method, so renaming them in both places is self-contained. I am not extracting the duplicated lookup loop into a helper, even though the two methods repeat it, because that would widen a pure rename. A test should confirm that finding a fairy still enables the right Animator, and that with instancing on, addFairy and removeFairy still fire on find and loss as before.